The report preview can show, print and send a report, but there is no way to take the report's data into Excel for analysis. Users want two things. The first is to export the data behind the current report into a new workbook, with a sheet holding the raw rows under the report title and a separate sheet holding a ready-made pivot that totals the numeric columns. The second is to reopen an existing pivot workbook they have kept and have its data sheet refilled with the current figures. Right now they have to copy data by hand and rebuild their pivots every time.

SqlSvr already lets a caller set up a query through SqlText, SqlCmdType, SqlParaClear and SqlParaAdd, and run it with ReturnDataTable. What it cannot do is turn that result into an Excel workbook. On the preview side, FR_clsFastPrint now records the data source of the report it just printed as a PivotStr of the form "Proc;@Name=Value;...". The Excel side therefore only needs that string. It can rerun the stored procedure itself, and the preview does not have to keep its DataTable around. Handing over a live DataTable would couple the preview to SqlSvr's internals. A string is also easy to pass through a menu action. I am not writing a CSV either, because CSV cannot carry a pivot.

A private PivotData parses the string. It splits on ';', treats the first part as the procedure name and sets SqlCmdType to StoredProcedure. Every later part is split at its first '=', which becomes the name and value passed to SqlParaAdd. This parsing has limits. A value that itself contains ';' would break the split. A part with no '=' would make Substring throw. The builder in FR_clsFastPrint formats dates as yyyy-MM-dd and uses fixed parameter names, so this should hold. Changing SqlCmdType is shared state, though, so I need to check that later callers set it themselves.

A second helper, PivotPut, writes the title into A1 and inserts the table, named "Data" with a header row, starting at A3. It returns the IXLTable so the pivot has a source range.

ExcelPivotAdd creates the workbook. It returns False when the result has no columns. It adds the "Data" sheet, then inserts the pivot sheet at position 1 so the pivot is what users see first. The tab name has \ / * ? : [ ] replaced by '_', is cut to 31 characters and falls back to "Pivot" when it is empty. The pivot table is named menuID, or "Pivot" when menuID is empty. Its row label is the first String column. Every Decimal, Double, Integer or Long column becomes a Sum value. Narrower numeric types such as Short or Single are left out, and I should check whether any report procedure returns them. The workbook is saved to fileOut and opened through Libs.Jx_OpenFile when isOpen is set.

ExcelPivotOpen is for a template the user has kept. It loads fileOut and looks for the "Data" sheet. If the sheet exists, it removes that sheet's tables before clearing it, so the re-inserted "Data" table does not clash on name. If the sheet is missing, it creates it. It then refills the sheet, saves the workbook and opens it. Whether the template's pivot picks up the new rows depends on it pointing at the "Data" table, probably with refresh on open. That still needs a look with a real template. I also need to confirm that the project references ClosedXML.

Tests should check several behaviours: the parsed procedure and parameters, the sheet order and the sanitised or truncated tab name, and the pivot's row label and summed value fields against seeded data. They should also confirm that an empty result returns False without writing a file, and that ExcelPivotOpen on an existing workbook replaces the old rows rather than appending to them.